Submitting monthly finance reports to head office gives misleading results. When only some reports of a type are selected, every report of that type for the month is marked as submitted, so the rest can no longer be sent. When something fails, whether reading the month's data or calling the remote web service, the user is still told the submission succeeded, and the upload button is disabled. A real success leaves it enabled. Only the selected reports should be marked submitted, and every failure should be reported with its cause. The upload button should be disabled only after a real success.

In the submit routine, an exception from the web service call is swallowed and execution carries on with whatever `str` holds. If head office answers "提交成功", the routine updates `so_CWRptLog` to `iStatus=1` for the whole `iType` and `dMonth`, ignoring which reports were chosen. The outer catch is empty too. After it, the routine returns "提交财务报表成功！", and that same text is returned when the month's data could not be read. `Query_Complete2` disables `btnUpload` only on that exact string. So a failure locks the button, while a genuine "提交成功" leaves it open. The grid-loading method also has an empty catch.

I will make each failure return its own text. A web service exception returns a message with the exception's Source and Message. The outer catch returns "提交财务报表未成功," followed by the cause. The fall-through returns "提交财务报表未成功！". `Query_Complete2` will then key on "提交成功", the answer head office gives when it stores the submit. For the log update, I will narrow the rows to those whose `cFree1` is in the selected `m_ReportID` list. That list is probably comma-separated, so I will split it in SQL with `dbo.YCH_fn_Split`. I need to check that the function exists in every target database. Marking rows one by one in C# would also work, but a single statement keeps the update atomic. The grid catch should show the error instead of hiding it.

Tests should cover two things. After submitting only 资产负债表, the unsubmitted log row for 利润表 must remain, and 利润表 must still be listed for summing. After the schema is broken, for example by dropping `sb_ASTFBB`, the result must start with "提交财务报表未成功" and `btnUpload` must stay enabled. Existing tests that clicked `btnUpload` after a success need revisiting, because the button is now disabled at that point.